The tile's pointer handling is hard to follow because of its names. The field holding the press timestamp is called `currentTime`, although it records when the pointer went down. The local in the pointer-down handler is called `pointerPosition3D`, but it holds the tile's own position, and the drag handler reuses that name for the actual pointer. The code also has redundant explicit casts to `Vector3`. Please make the names say what the values are and drop the noise, with no change in behaviour for taps, drags or offsets.

In the pointer-down handler, `currentTime` is set from `Time.realtimeSinceStartup`. The release handler later subtracts it and compares the result with `TapBuffer` to decide whether the release was a tap. So the value is the moment of the press, not the "current" time, and a reader scanning the tap check can misread it. I'll rename it `pointerDownTime`. The pointer-down handler also stores `transform.position` in a local named `pointerPosition3D` and builds the touch offset from it. The drag handler declares another `pointerPosition3D` from `eventData.position`. The same name means the tile in one place and the pointer in the other, so the local in pointer-down becomes `tilePosition`.

The `(Vector3)` casts on `eventData.position` and `eventData.pressPosition` add nothing, because C# converts Vector2 to Vector3 implicitly with z set to 0. In the drag handler the variable is already typed Vector3, and Vector3.Distance accepts the implicit conversion. Dropping the casts changes no values. The tap condition stays exactly as it is: elapsed time at most `TapBuffer`, and distance strictly under `TapDistanceMax`.

The renamed field is private, so the rename probably doesn't reach outside this class, though a quick search for `currentTime` is worth doing. It's a pure rename, so no new test is needed. Any existing check should still find that a quick, short release sets `Clicked` and increments `RoundClickCount`, that a slow or long release does not, and that the drag offset stays put. The colour-fade parameter rename elsewhere follows the same idea of naming values for what they are.